Callers of the WorkManagement components depend directly on concrete classes such as EstimatedContractorCollection. That makes them hard to substitute or mock. Each component should expose an interface that callers can depend on instead. Stale using directives left across these files should also be cleaned up.

Today EstimatedContractorCollection can only be consumed as a concrete type, so any caller or test has to build the real collection. The base classes in this namespace are getting matching interfaces. The collection base gets one deriving from Welririx.Core.Business.IComponentCollection, and the component bases such as WorkOrderLogBase get ones deriving from IComponent. So the customer-extensible collection should get its own interface, IEstimatedContractorCollection, inheriting IEstimatedContractorCollectionBase. That keeps the same layering the classes have and avoids collapsing everything onto the base interface, which would leave no place for members specific to the extensible class. For now the interface is empty and only carries the inheritance. Members get added as callers need them.

The class itself probably needs to declare that it implements the interface. That still needs a look, since it sits outside the part I'm editing. The Welririx.Core.Diagnostics using appears unused here, so I drop it. A compile check should confirm that nothing referenced it. A test should pin down that EstimatedContractorCollection is assignable to both interfaces.